The Bluetooth mode enum member that means low-energy-only is being renamed from LeOnly to LE so the mode names read consistently across the codebase. Online unit configuration must keep sending "leonly" for that mode and "dual" for every other mode.

ConfigureUnitOnlineAsync picks the path segment of the "configure/mode/{modeName}" command by comparing the incoming BtMode against BtMode.LeOnly. It sends "leonly" on a match and "dual" for anything else. Once the enum member becomes LE, this comparison no longer compiles, so I point it at BtMode.LE. I also update the summary comment so it names the member correctly. The string literal "leonly" stays exactly as it is, because the service on the other end probably expects that path and the rename is only internal. I am not adding a mapping that lists every mode value. The existing rule, where any mode other than LE counts as dual, is kept on purpose.

Other places that refer to BtMode.LeOnly need the same update, and so does anything that serialises or parses the member name, which still needs a look. A test should pin down two cases: BtMode.LE goes to "configure/mode/leonly", and every other BtMode value goes to "configure/mode/dual".